Several tests simulate quitting and starting the example game again to check that saved state (the player's name, options such as language and music volume, story position) survives. Each one does the restart its own way, and these copies do not match. A relaunch should be written once and behave the same in every test, so persistence checks are consistent.

In this file, two tests relaunch the game by hand. Each saves the current directory, calls Host.ResetWorld, restores the directory, creates a new Example.Game, calls Boot with no argument and waits 20. Elsewhere the approach differs. One test boots with Application.dataPath and no reset. The playing test boots and then spins World.Run(20), a loop of Host.RunFrame on World.Frame. So "restart" means different things in different places, and the directory juggling exists only to survive ResetWorld. I'll add a single World.Restart that creates a new game, boots it on Application.dataPath, waits 20 and returns the game. Every site will call it.

The shared restart no longer resets the world. That matters because these tests read state that a fresh boot should pick up from the save on disk, such as the welcome label "Welcome Alice" and the French "Jouer" button. The Rename dialog must stay hidden after the relaunch. Once the directory code goes, System.IO is unused here. Run and Frame then lose their callers, so the deck test should use Example.Game.FrameTime. The existing assertions after the relaunch should pin the behaviour down.